Every castle test that builds or places something has to patch the new player's castle first, because the stock road network has no free end and nothing can be placed. The tests should open the stock castle as it is, so they exercise the real starting layout and not a hand-edited one.

Today `Castle.FreeRoadEnd` takes the road with `TowerBuildingClientId` 12 and rewrites it. It gets server id 93, the type `TbTypes.TTurnTile` and rotation 1. That makes the road at (10,4) a fork whose third arm points east to the free cell (11,4). In this file the building-process test and the builder-count test both pass it to `GameSession.OpenCastle`. The first combines it with a lambda that sets Gold and Mana to 2000. Once the starting castle probably ships with that open arm itself, the patch is redundant at best. At worst it fights the real layout, so I'm dropping it rather than keeping a second, diverging description of the road network.

Here I only remove the `FreeRoadEnd` argument. The Gold/Mana lambda stays, because `OpenCastle` still accepts plain device modifiers. The helper goes away entirely, and the other tests that used it or `ForkByTheStorages` need the same treatment. Their expected positions now come from the real fork's free arm and not from a patched storage spot. With the stock castle, the builder test should still start at one free builder. The building, upgrade and crystal-finish flow should still run from the catalog entry.